When an order entry form opens on an auction row, the panel shows SELL but the stored side stays whatever the caller passed, so later logic can act on the wrong side. The layout and font also come from the default entry type instead of the requested one. The form should be consistent from the first paint.

Right now the constructor calls applyLayout and applyFont with _orderEntryType.ToString(). That field still holds its default at that point, because OrderEntryType is only assigned further down. So every form gets the default type's layout and font. The parameter orderEntryType is already in scope, so I pass that instead of reordering the property assignment. The comment beside the assignment says it runs ToggleBetweenOrders and resets the caption and accept button, so moving it earlier is riskier.

The second problem is in the same constructor. For an auction row, isSell and the panel colour are forced to SELL, but _buyOrSell = buyOrSell then stores the caller's side. I'll store SELL whenever isSell is set and the caller's value otherwise. The sibling order forms have the same overwrite, so they need the same fix. A test should open a form with BUY on an auction row and check that _buyOrSell is SELL. It should also check that a non-default entry type gets its own layout and font.